Applying a new language in the options menu reloads the string table, but text that is already on screen keeps showing the old language. The managed texts in the menu stay in English after switching to French and pressing Apply. After the change, applying a language should update every managed string right away. UI built later in the game should show the new language too.

When Apply is pressed, OptionsManager sets currentLanguageFile from GetLanguageFile(currentLanguage) and calls ReadStringsFromFile. The table therefore holds the new language, and GetString("menu_quit") already returns "Quitter". The refresh step calls LoadAllManagedStrings directly, and the comment there says it is a coroutine method. Calling it that way only builds the enumerator, so none of its body runs and no UIManagedText is told to re-read its text. The fix is to run it through StartCoroutine on the OptionsManager. I keep it a coroutine and don't rewrite it as a plain method, because it probably yields between steps and other callers may depend on that.

Since the refresh runs over later frames, the test has to let time pass before it checks on-screen text. The test also needs more than the table lookup. It should check that the managed menu text and the New Game label change, that game objects created later in the compound pick up French, and that an unknown id still gives null.